Several spots in the level generation code hold a value in a local variable that is read exactly once on the very next line. One is the capsule-cast clearance check that returns a temporary bool. Others are the finish-sector setup for the Distance, Sweep and Tutorial level types, which each fetch a progress component into a short-lived local just to read its distance. This adds noise when reading the code. The task is to tidy these spots so they read more directly, with behaviour exactly unchanged.

The clearance check builds two capsule endpoints from the character controller's center and height. It then calls Physics.CapsuleCast with cc.radius + 0.01f, the direction, UNLOAD_DISTANCE and the mask. It stores the negated result in `res` and returns it on the next line. In the level-type switch, the Distance, Sweep and Tutorial branches each pull the matching dr.LevelProgress_* component from _LevelProgress into a local (`ld`, `ls`, `t`). They read `distance` or `_Distance` from it once, pass that to _SectorManager.SetShowFinishSectorInMeters, and set _LevelWithFinishSector. None of these locals is used again, so they add names without adding meaning.

I'll inline each one: return the negated cast directly, and chain GetComponent straight into the field access inside the SetShowFinishSectorInMeters call. Evaluation order and side effects stay the same. The component is still fetched once per branch, and _LevelWithFinishSector is still set after the call. The same kind of cleanup applies to a few other spots in the project. Examples are loader methods that return Resources.Load directly, an unused `num` alias, and `!(bool)widget` becoming `!widget`. Those are separate edits in their own files.

One edge case is a missing component. Before and after, GetComponent returning null means the field access fails at the same point, so that behaviour doesn't change. I'm not adding null handling, because that would be a behaviour change outside this tidy-up. Since this is purely structural, the checks are that the project still compiles and that Distance, Sweep and Tutorial levels still show their finish sector at the configured distance. The clearance check should also still report blocked versus clear the same way.